When an update is applied, the updater is supposed to wait a while for the client's running programs to exit before ending them. Under Mono, though, a program the updater did not start itself is ended at once instead of being waited for. That can kill work that was about to finish on its own. The wait should really happen, and a test should prove it.

Before it ends a running program from the install folder, the updater calls process.WaitForExit(EndProcessTimeout). If that returns false, it logs "Ending process …" and calls Kill. Under Mono, WaitForExit with a timeout returns at once for a process that is not the updater's own child. So a program that would exit by itself a moment later is killed with no wait at all. My fix is to poll instead: start a Stopwatch, check HasExited and sleep 100 ms while the elapsed time is under EndProcessTimeout, then kill only if HasExited is still false. I am not relying on the Exited event or WaitForExit, because both depend on the same child-process tracking. The polling adds up to about 100 ms of lag, which does not matter here.

The test has to build a process that is not the updater's child. It copies /bin/sh into the base folder as UpdaterTestsSh and puts an empty UpdaterTestsSh.exe beside it, so the process name probably matches the folder's program files. A wrapping shell script runs it with sleep 1 followed by a touch of a marker file, and its trailing true probably keeps the wrapper from exec-ing into the program, so the wrapper stays its parent and reaps it. After Execute, the test asserts that the marker exists, which shows the program was waited for and not ended.